The Excel wrapper functions here (SkipIf, Sin, Sinh, Sma, Sqrt, StdDev, Stoch, StochF, StochRsi) give the first and third results of Utilities.CalculateIO local names that say the opposite of how they are used. The value called lowestEndIdx goes to the core routine as its first argument, the start index, and highestBeginIdx goes in as the end index. Other wrapper files use their own, different names for the same values. Anyone checking the index handling has to trace every call to see what each value really is. The names should say what the values are and match across the wrappers, with no change in what any Excel function returns.

Each wrapper asks its Lookback routine for a lookback and calls Utilities.CalculateIO with four out parameters and the input ranges. If that returns false, the wrapper skips to the #VALUE! return. If it returns true, it builds an object array whose height is outnbElement and fills the first outbegIdx rows with #N/A. It then hands the first and third out values, plus outbegIdx, to the TAPCore routine, which writes values starting at row outbegIdx. Any rows the core does not fill are padded with #N/A.

The problem is only in the names. The first out value is called lowestEndIdx but is passed as the core's start index. The third is called highestBeginIdx but is passed as the end index. Read literally, the names suggest the two values are swapped or mean something else, so each call looks wrong until you follow it through. The other wrapper files name the same slots differently again: outBegIdx and outBegIdx_padding in the candle-pattern wrappers, outBegIdx and outNbElements in the overlap wrappers. None of these reads as "start index" and "end index" either.

I will rename these two locals to startIdx and endIdx in every wrapper in this file, and use the same names in the other wrapper files so that one convention holds everywhere. I am leaving outbegIdx and outnbElement alone here. Their meaning, the leading #N/A row count and the array height, is already explained by the nearby comments and the actualNumElements arithmetic.

I considered two other approaches and rejected both. Changing the order of the out parameters in CalculateIO would touch every caller and risk quietly swapping arguments. Wrapping the four values in a struct would be a larger redesign for what is a naming problem. A plain rename of locals keeps each argument in exactly the same position, so the compiled behaviour should be the same.

The risk is in getting the mechanics right. Each rename must keep the value in the same out slot of CalculateIO, first and third, and in the same argument position of the core call, first and second. A careless search-and-replace could also catch outbegIdx or the notUsedBegIdx1 locals, and that must not happen. I also need to make sure startIdx and endIdx are not already declared in any of these method scopes. One other wrapper file already declares startIdx and endIdx locals, but there endIdx holds the second out value, the row count, so it becomes rowCount and the third value takes the name endIdx. The comments that mention the old names need the same update; in the candle file, one comment now refers to outNbElement_padding, because that value is the row where the core starts writing. Files I have not opened probably follow the same pattern, but each still needs its own check rather than a blind replace.

For verification, the build has to succeed. Then, for a few representative functions, the outputs must match exactly what they returned before. Good cases are a single-input SMA or StdDev with a non-zero lookback, a multi-range Stoch with two output columns, and an input where CalculateIO fails. The tests should fix the number of leading #N/A rows at outbegIdx, the computed values after them, the #N/A padding when the core fills fewer rows than expected, and the #VALUE! result when CalculateIO returns false. Any difference would mean an argument moved position during the rename.